Configuration lookups only work when callers use the exact stored names. The data holds table types "single" and "table" and row types "field" and "column". Callers also use other names for the same things, such as Header, Detail, Record, Document for tables and Field, Header, TableColumn for rows. With those names the lookups find nothing, so headers, row ids and properties come back empty. Attributes should mean the field rows of the single table and the column rows of the table table. Every name should reach the stored rows, and anything written should use the stored text.

Every ConfigManager method that touches the config data builds its key text with configTableType.ToString() and configRowType.ToString(). This covers GetColumnHeaders, GetConfigRowIds, GetConfigRowDataTable, the attribute and property getters, SetConfigRowRow, RemoveConfigRow, the DataCheck lookup, and the methods that add config table or row rows. ConfigTableTypes and ConfigRowTypes give every name its own value, so ConfigTableTypes.Header becomes the text "Header". No ConfigTable row has that type, so GetConfigRowRowList, GetConfigRowRow and GetPropertyRows return nothing. A caller asking for Header/Header, or Detail with Attributes, gets an empty list or -1. The add paths are worse: they would store a table under "Header", which no other reader would ever match.

The root cause is that these names are spellings of two table types and two row types, but the enums treat them as distinct. I'll make the aliases share values in the enums: the header-like names equal single, the detail-like names equal table, and likewise field and column for rows. That way a stored type parsed back compares equal to whatever name a caller tests against, for example a parsed "single" == ConfigTableTypes.Header. A switch inside ConfigManager that maps each distinct name to its text would fix the lookups but not those comparisons.

Shared values bring their own problem. ToString on an enum with duplicate values may print any of the matching names. Ordering the members so the runtime's lookup lands on "single", "table", "column" and "field" helps callers elsewhere who still store or compare ToString text, but I don't want ConfigManager's own data keys to depend on that ordering. So I'll add two public static helpers that return the stored text explicitly, and use them everywhere ConfigManager now calls ToString. They are public because the batch data manager's GetNumLines and GetLineIdList pass a table type to BatchDS.GetLineRowList the same way and should use the same mapping. FieldAdjuster asks for the record grid with Record/Record. Record as a row type now means column, but I'll make it ask for table/column outright so it reads clearly.

Attributes can't be an alias, because its meaning depends on the table. It keeps its own value, 2. The row helper resolves it from the table type: field for single, column for anything else. ConfigField also gets the value 2, as a placeholder for a grid not yet known. For it the table helper falls back to ToString, and no table is stored under that text, so lookups simply find nothing. That matches today's behaviour for unknown names, rather than mapping it onto a real table.

Everything downstream of the key text stays the same. That covers the null checks that yield empty lists, the -1 from the id lookup, and the exception in GetConfigRow_ThrowIfNull, which now reports the stored text. GetConfigRowDataTable still replaces its named table with a clone of ConfigRow, so changing the name argument there only keeps it consistent. Other callers that persist or compare ToString text probably still need a look once the names collapse onto shared values.

A test should load a config and check four things. Header with Field returns the ids of the single/field rows. Detail with Attributes reads a property from the table table's column row. GetTableTypeList's parsed entries compare equal to Header and Detail. Finally, concatenating ConfigTableTypes.Header and ConfigTableTypes.Document outside ConfigManager still yields "single table", so the member ordering stays pinned.